Replacing a minilab's channel list is not atomic. The old channels for the machine are deleted and saved first, and the new ones are inserted in a second save. If that second save fails, the machine is left with no channels at all, and the caller cannot tell. The replacement should be all-or-nothing. Either the new list fully replaces the old one, or the old channels stay as they were and the method reports that nothing was saved. Operators should never be left with a blank channel configuration.

Right now the method looks up the minilab id by name and removes every Channel with that MinilabId. It calls MinilabData.SaveEntitities and ignores what it returns. It then adds one Channel per dictionary entry, numbered from 1 in dictionary order, and returns the result of MinilabData.SaveEntititiesCount. The two saves are independent, so the existing comment is accurate: a failure in the second save leaves the machine with no channels. A failure in the first save is also ignored, so the code goes on to insert new rows next to the old ones.

I want both saves inside a single transaction from ent.Database.BeginTransaction. I could instead drop the intermediate save and let one SaveChanges handle both the deletes and the inserts. But the delete-then-insert order is deliberate, probably because of a uniqueness constraint on the channel rows, so I keep two saves and wrap them. If the first save returns false, I return 0 right away. The using block disposes the uncommitted transaction, which rolls it back. I commit only when the second save's count is greater than 0, and return that count either way.

One edge case is an empty channel dictionary. The count would then probably be 0, so the deletes are rolled back and the old channels survive. That is a change in behaviour worth noting, since clearing all channels through this path no longer works. Another is a name that matches no minilab: minilabId is Guid.Empty, only channels whose MinilabId is Guid.Empty are deleted, and the inserts carry an empty id, just as before. Tests should cover three things: a forced failure in the second save leaves the original channels intact, a successful run replaces them with sequences 1..n, and a failing first save returns 0. I also need to check whether the two save helpers swallow exceptions, because an exception would skip the commit and roll back anyway.